The loan-request service still refers to the old SDS-prefixed types in a few places. These are the group request-id data contract and the workflow approval history and comment contracts. Related classes now use the DRABETRO-prefixed equivalents, for example for policies and workflow history. The service and its extensions need to agree on one set of types. Callers of `getWorkflowHistory` should receive `DRABETROWorkflowApprovalWorkItemHistory`, and the group request-id listing should build `DRABETROGroupRequestIdDC` records. Mismatched types would break compilation or cause cast failures between the wrapper and the core bodies.

Today this method declares `requestIdDC` as `SDSGroupRequestIdDC`. Inside the `generalRequest.NextRec()` loop it builds each entry with `SDSGroupRequestIdDC.newTableFromRecord`, then keeps a `currentDC` alias of that type for the MRN check. The optional-parameter overload of `getWorkflowHistory(_requestId, _LanguageId, e)` is declared to return `SDSWorkflowApprovalWorkItemHistory`. Its core body `exm` and the `bre` variant are moving to `DRABETROWorkflowApprovalWorkItemHistory`. They also create `DRABETROWorkflowApprovalWorkItemComment` entries and cast the post-handler return value to the new type. So this wrapper's signature must match, or it would return a type its own body no longer produces.

I'm doing a straight type rename rather than adding adapters or keeping both types, because the rest of the service family is being renamed the same way. The policy lookup already uses `DRABETROPolicies` with identical field reads. Only the type identifiers change. The query filter on `SDSGeneralRequest`, the `InActive` condition, the MRN logic and the `SDSGroupRequestIdList` container keep their current names. I still need to confirm that `SDSGroupRequestIdList` accepts the new contract type when entries are added. I also need to confirm that `DRABETROGroupRequestIdDC.newTableFromRecord` takes a `SDSGeneralRequest` buffer.

Other overloads, extension handlers and external callers that cast to the old history type probably need the same update, and I'll search for remaining references. A test should call `getWorkflowHistory` for a request with and without tracking rows. It should check that a non-null `DRABETROWorkflowApprovalWorkItemHistory` comes back carrying the correlation id and its comment list. It should also check that the group listing still skips inactive requests and sets the MRN flag as before.